The string-database test sets GAME_DATA_ROOT to its own temporary folder and deletes that folder afterwards. Once the game has read its private folder, that folder is fixed for the rest of the run. Any test after the first can then point at a folder that is gone, or at one that is not the game's own. Tests that share one process need a single shared data root that stays in place for the whole run.

Today StartCopiesTheDatabaseAndSysStringReadsALoadedCategory saves the old GAME_DATA_ROOT and points it at a fresh "fixedstring-" temp folder. In finally it restores the old value and deletes the folder. The game fixes AppPath.Private the first time it reads it, so switching the root for each test cannot work. Whichever test reads it first sets the folder for the whole run, and deleting that folder breaks the tests that come after. The fix is one root for the whole run, set once when the test assembly loads and filled with a copy of the shipped Data folder. This test then drops its own root handling and keeps only EngineLoop.Reset in finally. ScreenTests needs the same cleanup.

With the root shared, the streaming-assets database may already exist from an earlier test. A plain File.Copy would then throw, so the copy has to overwrite. That also gives each test a clean database before it inserts its rows. The test should still show that the start copies the database and that SysString reads the loaded category, no matter which test ran before it.